The Gateway client's data providers no longer build against the updated shared data model. The database status value that marks a soft-deleted record has been renamed, and the short item class names (variable section, nut, material, parametric section) now appear to clash with a same-named type reachable from the client namespace. The variable section provider, like its siblings, has to build again with the soft-delete behaviour exactly as before. Deleted records must stay stored, stay hidden from listings and single-item lookups, and deleting must still mark and save the record.

Today the variable section provider implements IDataProvider with VariableSectionOverviewItem and an unqualified VariableSectionItem. It uses that item type in every read, save, delete and clash-resolution signature. Soft deletion rests on DatabaseStatus.Deleted in three places. The overview listing skips sections with that status. GetDatabaseItem returns nothing for a section with that status. DeleteItemDataInDatabase sets the caller's definition to that status and then saves it through SaveVariableSection as a normal write. Nothing is ever physically removed.

The build breaks for two reasons. The status enum now calls the soft-delete value Removed rather than Deleted, so every comparison and assignment against the old name fails. And VariableSectionItem no longer resolves to one type. Something else with that simple name is probably visible from GalreTia.Gateway.Client, likely through a using directive or a type added to the client namespace. I still need to confirm exactly where the second type lives. Either way, the item class the provider means is the one in the Data namespace, so I can point at it directly.

I could instead add a using alias, or rename one of the clashing types. Renaming reaches well beyond this file and may touch public API that other callers use. An alias would hide which type is meant, and it would have to be repeated in every provider. Qualifying each use as Data.VariableSectionItem is wordy but explicit and local. It also matches what I am doing in the nut, material and parametric section providers, which keeps the four providers consistent. So I qualify the interface's type argument, every method signature, every local, every `new` expression, and the list-based save overloads, including the foreach variable.

For the status, I swap Deleted for Removed one-for-one. The condition stays a plain inequality in both read paths, and the delete path still assigns the value before saving. I am not touching the doc comments that say "Deleted", because they describe the concept rather than the enum member. The comment on DeleteItemDataInDatabase says the object is "marked Deleted", which is now slightly out of date but still clear.

The edge cases I care about are the ones the existing paths already handle, and they must not shift. With Database null, every database method returns an empty result, null, or does nothing. The single-argument GetDatabaseItemData still throws when the result is UpdateInProgress, and the versioned lookup still throws only while the database is incomplete. Because the soft-delete comparison is an enum value comparison, records already stored keep working only if the renamed member kept its underlying value. I should check that in the enum's definition, since stored rows or a wire format may carry the number. I also need to check whether any serialized form carries the member name as text.

The other providers need the same treatment. I should also search the rest of the client for remaining references to the old status name or the bare item names, for example in view models or in callers of IDataProvider. A test should create a variable section, delete it through DeleteItemDataInDatabase, and assert three things: its status is the soft-delete value, the overview listing leaves it out, and GetDatabaseItem returns null for it while GetDatabaseItemData still returns the stored definition. A second test should confirm that the list save still sends the definitions in input order.